Controllers keep casting the request token to SystemUser just to read UserID or CompanyID. If the token is ever not a SystemUser, this fails at runtime, and the casts clutter the code. The user and company should be read straight from the token everywhere.

In this controller, deleting scheduled Amazon listings passes the acting user as ((QUASATOR.Model.SystemUser)token).UserID to DelAmazonListingScheduledList, next to the client address from System.Web.HttpContext.Current.Request.UserHostAddress. The same pattern shows up elsewhere. Some places use a hard cast, and the buyer/developer template sheets use `as SystemUser`, which would throw a NullReferenceException rather than an InvalidCastException on a mismatch. The cause is probably that the token's declared type doesn't expose UserID or CompanyID, so each call site downcasts.

I'd rather make the token type itself carry UserID and CompanyID, then read token.UserID directly, than add a helper that hides the cast. That change to the token's type lives in another file and still needs a look. Every cast site needs updating, including the product edit, the user-list export and the buyer/developer template sheets. Behaviour should stay the same, including the zero-rows-is-parameter-error path and the HttpContext dependency. A test should pin down that the deleting user's ID passes through unchanged.